The masked text box's key-up handler is hard to read. Its event argument is called keyData, which suggests a Keys value, not KeyEventArgs, and the saved caret position is called m_int. Rename both to the usual .NET style so the arrow-key masking logic is easier to follow and maintain. Behaviour must stay the same.

OnKeyUp in this control first defers to base.OnKeyUp when StdInputMask is InputMaskType.None. Otherwise it saves _SelectionStart into a local, reselects the tracked range, and switches on the pressed key. For Left and Right it moves to Prev or Next of the saved position and selects one character when the index changes. One more key case comes before the default, and every remaining key falls through to base.OnKeyUp. The logic is fine. The trouble is naming: the KeyEventArgs parameter is called keyData, so the check reads keyData.KeyData, and the local m_int says nothing about what it holds.

I'll rename the parameter to e, which matches the framework signature, and the local to position. I'll update every use in the Left and Right branches and in the default call to base. This is a rename only, so there are no edge cases to handle. The existing arrow-key and pass-through behaviour with and without a mask should still pass unchanged. Other handlers in the class may use the same keyData naming and probably deserve the same cleanup.